When the FAQ is opened while offline, the FAQ page can open twice after the connection comes back. The controller's automatic retry and the no-internet popup's own retry both open it. The FAQ should open exactly once, whichever path reaches it first.

When there is no connection, the controller starts a polling coroutine and keeps it in internetRetryCoroutine. The no-internet popup is shown as well. Once the poll sees the connection again, it clears internetRetryCoroutine and calls TryLoadFaq, which hands faqUrl to Application.OpenURL. The popup stays up, though, and its retry probably calls back into the same load. So the URL can be opened a second time. The reverse also happens: if the user retries from the popup first, the coroutine keeps polling and later opens the URL again.

I want both paths to finish the other. On the success path, just before Application.OpenURL, I stop and null internetRetryCoroutine if it is still running. In the poll's completion, I close the popup with UiManager.Instance.SetNoInternetScreen(false) before calling TryLoadFaq. I prefer this to adding a "loading" flag, because the coroutine handle already tracks state. I still need to check that SetNoInternetScreen(false) has no side effects such as firing the retry itself. A test should confirm OpenURL is reached once for each ordering of popup retry and poll success.